Re-opening or switching presentations in the course view misbehaves. Change handlers stack up, so each reload fires the change logic more than once. Selecting a presentation that has no pages throws instead of showing an empty canvas. Both should work cleanly.

In the setup method, I assign the incoming `p` to the `ppt` field and subscribe `Ppt_OnPptNewChange` to its `OnPptNewChange` event. Nothing ever detaches the handler from the previous `ppt`. So after a second call, the old object still calls back into this instance. If the same object comes back, it is subscribed twice and the handler runs twice per change. The fix is to unsubscribe from the current `ppt`, when it is non-null, before reassigning. Unsubscribing is harmless even if the handler was never attached. I could instead guard against re-subscribing the same object, but that leaves stale subscriptions on old objects.

When switching by index, `currPpt.PptPageEntities[0]` throws on an empty page list. I'll use `FirstOrDefault()`, falling back to a fresh `PptPageEntity`, so `SetEvnevexCustomCanvas` gets that fallback page's `CustomCanvas`, probably an empty canvas, and the method returns true. A test should check that repeated setup calls fire the handler only once per change, and that selecting an empty presentation returns true without throwing.